The private property in AppSettings that holds the path to the configuration file is misspelled as "ConfigPathame". The sibling paths are named LogPathname and HelpPathname, so the typo breaks the naming pattern. It makes the property awkward to search for and easy to mistype when the config save or load code is edited. I want the name spelled correctly and consistent with its siblings, with no change to where or how Config.xml is read or written.

AppSettings builds three paths during initialization. The config path is Path.Combine(AppDataPath, "Config.xml"), next to LogPathname and HelpPathname. The config path is stored in a private static auto-property whose name drops a letter, "ConfigPathame". That name is used in the save routine, which opens a FileStream with FileMode.Create and serializes the sorted ConfigCollection through DataContractSerializer. It is also used in the load routine, which checks File.Exists and then opens the file read-only with FileShare.Read. Nothing is wrong at runtime; the typo is only a readability and consistency problem.

The fix is a straight rename to ConfigPathname, matching the "Pathname" suffix of the other two properties. I'm keeping it a private static auto-property. I'm not adding an alias or changing its visibility, because it is private and nothing outside the class can depend on the old name. I have to update the declaration, the assignment in initialization, and every use in the save and load methods: the FileStream in save, plus the File.Exists check and the FileStream in load. A plain rebuild will catch any reference I miss. The stored value and the file name Config.xml stay exactly as they are, so existing config files keep loading. No new test is needed beyond confirming that a config round-trip (save, then load) still lands in the same file.